The tray tooltip handler in the days-counter app builds its message from two local strings called `text` and `text2`. From those names alone you cannot tell which line holds the New Year countdown and which holds the birthday countdown. Anyone editing the handler has to read both branches to work out what goes where. I'd like these locals to have names that say what they hold, so the handler reads at a glance and is easier to change later. The tooltip must show exactly what it does now.

Inside the `notif.MouseMove` delegate, two strings start out empty. If `Settings.Default.newyear` is set, the first one gets the "Дней до Нового Года: " line. That count is the days of all twelve months of the current year added up, minus `DateTime.Today.DayOfYear`. If `Settings.Default.birthday` is set, the second one gets the "Дней до дня рождения: " line, computed from `dateTime.AddYears(years)` minus today. Then `notif.Text` is set to the first string, a newline, and the second. The logic works. The trouble is only that `text` and `text2` say nothing about what they contain.

I'll rename them to `newYearText` and `birthdayText`. Each one gets declared, assigned in its branch, and used in the final concatenation. Both locals live only inside the lambda, so no other code can refer to them and nothing outside this handler needs to change. I'm leaving the long month-sum expression and the birthday arithmetic exactly as they are. Simplifying them would be a separate change with its own behavioural risk, and it doesn't belong in a rename. The order of the concatenation, the "\n" separator, and the empty-string defaults all stay the same. So the case where only one setting is on still behaves as before: the tooltip begins or ends with a bare newline.

The compiled behaviour is identical. A test of this handler would set each of the two flags on and off and check that `notif.Text` comes out the same as now: the New Year line, the newline, then the birthday line, with an empty string wherever that setting is off. The check is that the build succeeds and no old name is left behind.